The test scene's setup builds Gracie's animator states in one place. Another part of the setup then redefines the INTRO_1 state so that its exit shows the queued screen. Setting up the same state twice is confusing and fragile. Gracie's intro should be defined once, in the loop that sets up her states, and the consultation flow should still move on to the questions exactly once.

Right now the loop over Gracie's states gives every state, INTRO_1 included, a 3-second duration and a Behaviour_GracieAudio voice clip. The player's part of the scene then adds INTRO_1 again, this time with a Behaviour_ShowNextUI as well. So the intro's definition is split across two files and depends on which one runs last. That is probably also why other parts of the scene end up duplicating setup, such as the MannequinCreator rect transforms and the lipstick material, which I'm consolidating alongside.

I'll special-case INTRO_1 inside the loop, giving it the voice plus Behaviour_ShowNextUI, and delete the later re-add and its comment in the player file. I'm keeping a comment in the loop to explain why showing the next screen from the intro's exit is safe. The questions trigger their own state at once, so Idle, and with it UIGracie's own ShowNext callback, is not reached, and the flow moves on once. The consultation tests should confirm that starting and answering still reaches "Questions Screen" and that no screen is skipped by a double advance.